Enemies are meant to start their first action sooner the more attacks they have, but every enemy waits the same half second. Also, when an enemy dies, the death should be reported to the controller that owns and counts it.

Right now the delay before ActiveEvent is 0.5f - maxCountAttack / 10. Both operands of the division are integers, so 2/10 and 3/10 come out as 0 and the delay is always 0.5. The existing comment already says as much. Dividing by the float 10f makes two attacks wait 0.3 seconds and three wait 0.2, which is the intended scaling. I prefer the float literal to a cast because it is shorter.

One edge case: a maxCountAttack of 5 or more would give a zero or negative delay. I still need to check whether such values occur. The comment should state the real timings.

In the die branch, the code decrements _afkController.enemyCouter and then calls result.inst.InvokeDie(). Reporting the death through result.inst, and not through the controller whose counter was just lowered, is probably the wrong target. So I'll call _afkController.InvokeDie(). I need to confirm that InvokeDie is reachable on _afkController and does what result.inst's version did.

A test should pin down two things: the activation delay for each maxCountAttack value, and that one death triggers exactly one InvokeDie on the owning controller.